When a remote config key is missing, `GetFloat` should hand back exactly the default the caller passed. Today that default can come back changed. Very small values can collapse to zero, and values with more than six decimals get rounded. This quietly alters tuning values.

`GetFloat` turns the default into a string with `FloatToString`, passes that string to `GetString` as the fallback, and then parses whatever comes back. `FloatToString` uses the fixed format "0.000000", so only six decimals survive. The comment says this round-trips, but it does not. A default such as 1e-7 becomes "0.000000", and a value like 0.1234567 is rounded. So on the missing-key path the caller gets a different number than the one it supplied. The fix is the "R" round-trip format in invariant culture, which produces the shortest string that parses back to the same float. A larger fixed decimal count would still fail for tiny values and would pad ordinary ones. I also need to correct the comment's example: 0.5 now becomes "0.5".

Other callers of `FloatToString` still need a look. If they write values that anything outside this class reads, the text they produce will change shape. The parse inside the `try` block probably uses invariant culture, but I should confirm it accepts what "R" produces, including exponent notation for very small or very large values. A test should call `GetFloat` with a missing key and defaults like 1e-7f, 0.1234567f and 0.5f, and assert that each comes back bit-identical.